The TC Class Wise Student List only loads a student's existing transfer certificate into the fields when a cell is clicked. When the list is shown or reloaded, a student is already highlighted, and Save acts on that student, but the fields do not hold that student's TC. They stay blank or keep stale values, and Save can then overwrite the issued TC's remarks or dates. The highlighted student's TC should be in the fields whenever the highlight changes, with or without a click.

Right now the form hooks dataGridView1.CellClick, and the handler reads the row at e.RowIndex. It looks up that student's row in tbl_TCStatus by TCID of the admissionID cell, and either fills the fields for edit or clears them for a new TC. It only runs on a mouse click. A grid that has just been filled, or selected by code, or moved with the keyboard, never fires it. So the fields can belong to nobody, or to another student, while Save picks the highlighted one. That is how reopening the form and pressing Save can wipe a saved Remarks or DateOfLeaving.

I'll switch to SelectionChanged, which fires for every way the highlight moves, including when the grid is populated. The handler then has no row index. It should take the same row Save takes, which I understand to be the first selected row. So I'll use the first row in dataGridView1.Rows that has Selected set, and return early when none is selected, as the old guard did for header clicks. This needs System.Linq for Cast/FirstOrDefault. Using CurrentRow instead would risk disagreeing with Save. Multi-select also needs that ordering rule, and I should check Save's exact rule.

One side effect: after Save reloads the list, the highlighted student's TC is reloaded too, so Statics.Flag_TC_N_E becomes "Edit" rather than "New". The existing test expectation must change to match. A test should also reopen the form without any click and check that txtConduct already shows the saved value. Pressing Save should then leave DateOfLeaving and Remarks as they were.